The spline code is hard to read because of cryptic names. In SplineManager, the static count of splines extracted per mesh is just called `num`, which says nothing about what it controls. Rename it so its purpose is obvious, leaving behaviour exactly as it is.

In SplineManager, a private static int named `num` is set to 3. Its only visible use is as the second argument to ImportSpline.GetWaypoints, together with the mesh from each child's MeshFilter, the transform and an offset. From that call it is the number of splines to pull from each mesh. The name gives no hint of that. I am tidying the surrounding spline code in the same pass: meaningful names in SplineInfo's getIdx and its segment-ratio math, and fixing comments in ImportSpline that still mention `res`. This field should match.

I'm renaming it to `splinesPerMesh`. Both the declaration and the GetWaypoints call site change. The field is private, so other uses can only be inside this class, but I'll search the class for any I missed. The value stays 3 and nothing else in the loop changes. No new test is needed. The existing behaviour, the waypoints produced per mesh, should stay identical, and the project should still compile.